After a line or bus stop is edited or created, the in-memory lists that the business layer and UI read from keep the old data until restart. The screens and lookups should show updated line and stop data straight away. Tests should check this through the UI-facing classes, not the database.

Right now the connection-edit test checks the saved point string by calling `new DA().LoadPointString` directly. That only proves the database row changed. It says nothing about whether `WC_BusStopConnectionEditUI` would show the new value. The real problem is caching. `ProcessingROUTEClass.linelist`, `busroutelist` and the bus stop `bslist` are loaded once, and update paths such as `UpdateLine`, `InsertLine`, `UpdateBusStop` and walking-route creation write to the database without reloading them. Reads that go through those lists then return stale data.

I'll reload the relevant list right after each successful write. I prefer that to having every reader go back to the database, since the lists are already how the rest of the layer reads data. In the edit flow, the reload happens only when `UpdateLine` returns true. On the test side, the test should read back through the edit UI with `LoadLineContent`. Field 3 should hold the point string ":10.7735,106.7" and field 4 the distance "350". This fixes both the geometry and the distance in the refreshed list. Bus stop updates and walking-route creation get the same reload.